In checkCursorKeyM, the per-key step counts and the scaled view-vector component are held in locals named k, l2 and l1. The names say nothing about what they hold, and they sit beside similar names like l0, i and j. That makes the cursor and 3D movement logic hard to follow and easy to get wrong when edited. I want the step for key 0, the step for key 3 and the scaled X component of the view vector to have names that say what they are. The method must behave exactly as it does now.

The method works out a step for each of the four direction keys in the same way. The step is 1 on a fresh press, where m_sbaKey equals 1. Once m_swaKey reaches 160 it becomes the timed value speed * ms / 384. A repeat flag, bit 2 of the key state, sets a floor of 1. Each step is then capped against the grid bounds. Key 0's step lives in k and advances m_swa[4]. Key 3's step lives in l2 and advances m_swa[5]. Near the matching screen edge, each one also pushes m_sdwa[15] or m_sdwa[16] by step times m_swa[6]. In the other branch, l1 holds s times get3DVX() and l0 holds s times get3DVY(). These feed sx and sy for forward, back, left and right movement along the view vector.

The trouble is purely about reading the code. k, l2 and l1 give no hint of their role. l1 sits next to l0, and l2 has nothing to do with either of them, so the numbering suggests a link that isn't there. Someone checking the sign of the quarter-turn terms, or the cap on key 3, has to trace back every time what each letter means. I'll rename k to up, since key 0 is probably the up key. I'll rename l2 to right for key 3, and l1 to vx, since it is the scaled X part of the view vector. These match the direction and vector words the nearby comments already use.

I'm keeping this to a rename only. I could also fold the four repeated step calculations into a helper, or rename i, j, l0 and the rest at the same time. Both would touch more lines and risk a real change in behaviour, such as the (short) casts, the different caps per key, and the order of the max and min. A careful rename keeps every expression the same. Leaving i, j and l0 alone for now means the names are mixed for a while. I accept that to keep this step small and easy to check.

The details that must carry over exactly are these. The floor is applied before the cap, so on the last row the cap of m_swa[0] - m_swa[4] - 1 brings up to 0 and the edge scroll is skipped. The same holds for right against m_swa[1] - m_swa[5] - 1. In the 3D branch, every use of l1 has to become vx with its sign kept: negative in sy for key 0, positive for key 1, negative in sx for key 2 and positive for key 3. The l0 terms stay as they are. I also update the one comment that says "k cells" so it names up instead.

Nothing outside this method should need a change, because these are all locals declared in its own int list. The declaration is the one place where the new names replace the old ones, and no other local is called up, right or vx. I still want a quick search to be sure none of these names shadow a field in the partial MainCanvas class.

Because behaviour must not change, a test should drive checkCursorKeyM with set key states and compare the results before and after. The cases are: a fresh press; a held key past 160 with m_swa[2] = 8, m_sba[23] = 1 and ms = 48, which gives a step of 2; a repeat below the threshold, which gives 1; and the cursor on the last row or column, which gives no move and no scroll. It should check m_swa[4], m_swa[5], m_sdwa[15] and m_sdwa[16]. For the 3D branch it should check sx and sy for each key, including two keys held together.